The controller files carry a lot of unused using directives, many left over from pieces of code that were moved elsewhere. They clutter the headers, hide real dependencies and trigger IDE warnings. Trim each file's imports to what it actually uses, with no change in behaviour.

This file still imports ZALVATIA.CSDLGIA.Bussiness.Services, the HuyenDungCung and QLCongBo DTO namespaces, Data.Enum, Data.Report and WebAPI.Util. Nothing left in it seems to use any of them, probably because the code that needed them now sits in other partial pieces of FileController, such as the new file holding the code/name category importers. The imports that stay are Data.Context, Data.Dto, WebAPI.Base, log4net and OfficeOpenXml, including its DataValidation namespace. The other controllers and the Models file get the same cleanup.

I could silence the warnings with a pragma or an .editorconfig rule, but that leaves the noise in place, so I delete the directives instead. The main risk is removing a namespace that an extension method or attribute still relies on, since that only fails at compile time. There is no runtime behaviour to test, so the check is that the solution builds cleanly and existing imports and exports behave as before.